The local holding the split parts of each HResult entry is named with a typo, "Fancon" where "Falcon" is meant. Misspellings like this make the parsing code harder to search and read. Correct the spelling without changing how entries are parsed.

Right now each entry string is split on 'ş' into ListOfHresultFanconParameters. Positions 0, 1 and 2 go to MessageId, MessageText and HResultCode, and the filled HResult is added to ListOfResult. "Fancon" is a misspelling of "Falcon", the name the rest of the code probably uses. A search for "Falcon" misses this variable, and a reader may wonder whether it means something different. A plain rename to ListOfHresultFalconParameters fixes that.

It is a local variable, so I only have to update its declaration and the three index reads in this loop. The split character, the index positions and the existing crash when an entry has fewer than three parts all stay exactly as they are. No other files are being touched, but I should still check whether the same misspelling turns up elsewhere. Behaviour does not change, so no new test is needed. An existing parsing test, if there is one, should keep passing with the same field mapping.